The spreadsheet export of estimate line items is not doing its job. Its filter keeps only items whose transfer type is Unknown, so the real line items are dropped. The "unknown" depreciation label is tied to the as-is depreciation type rather than the unknown one. Excluded rows are not styled the way the interop export styles them. The export should include every line item, except excluded ones when the UI hides them and anything outside an active view filter. The unknown label should show only for an unknown depreciation type. Excluded rows should be grey, with their ACV and RCV cells struck through.

Right now the item filter reads each item into trItem through GetFromLinObj with ItemFlags.CopyAll. It then returns true only when trItem.Type equals ItemType.Unknown. Line items therefore never reach the sheet, and the comment above that check describes the same wrong rule. Other code in the project now tests transfer items against Jalterel.Core.Project.TransferItemType.Item, so I will compare against TransferItemType.Item here too and reword the comment to match. The early returns stay as they are: excluded items when ShowExcluded is off, a failed status, and items outside the Ewd2Communicate view filter. For the read itself I will use ItemFlags.LinFill. That is probably the flag meant for filling a transfer item from a line object, and I still need to check that it fills Type and the fields the columns read.

In the depreciation switch, the branch that writes RS.GLOBAL_UNKNOWN currently matches DeprecType.AS_IS. I will change it to match DeprecType.Unknown so the label fits the value. I still need to check that as-is items do not lose a label they should have.

For excluded rows, the interop path uses a strikethrough, and the comment already promises to match it. I will set the row style to ExcelCellTextStyle.Grey, and add StrikeThrough with |= only on the cells whose caption is Col_ACV or Col_RCV. Other cells in an excluded row stay plain grey. Rows that are not excluded get neither style.

AddNotes calls GetNotesForItem with named arguments. If the parameter names have changed, those names will stop compiling, so I will pass the same values by position: exclusions only, no estimate notes, translated notes, no add-item code, and the coverage list. That relies on the parameter order being unchanged, which I need to confirm against the signature. Tests should show that a line item appears in the export and that an excluded item is dropped when ShowExcluded is false. They should check that an unknown depreciation type gets the unknown label, and that in an excluded row only the ACV and RCV cells carry the strikethrough.